The helper that starts or restarts a background thread wraps its whole body in a try block whose catch only rethrows. It adds nesting and noise but changes nothing: every failure, including a null delegate, already reaches the caller. I want that wrapper gone so the method reads plainly. The behaviour must stay exactly the same: the same thread reuse and reset rules, the same background flag and naming, and the same exceptions surfacing to callers. The point is easier reading and upkeep.

Right now the method creates a new Thread from pts when t is null. Otherwise, if t is alive, it either returns or, when killAlive is set, interrupts, aborts and joins it. It then rebuilds t if its ThreadState string contains Stopped, Aborted or AbortRequested. At the end it sets IsBackground, names the thread after pts.Method.Name or "StartBgThread", and calls Start(state). All of this sits inside a try block followed by "catch { throw; }". A bare rethrow keeps the original exception and stack, so the handler does nothing except add a level of indentation.

My plan is to delete the try and its catch and pull the body out one level, keeping every statement and comment in the same order. The existing comment already says every failure is passed on to the caller, and that stays true because nothing was caught in the first place. I considered leaving the try in place, or turning it into real handling such as logging or wrapping the exception. Both would go against that comment and change what callers see, so plain removal is the right call.

Edge cases should behave as before. With a null pts, the constructor throws, or for an existing t the state check may rebuild it and throw. An early return on a live thread still skips setting the background flag, the name and the start. An exception from Abort or Join still propagates. Nothing else needs to change. A test should check that a null delegate still throws the same exception type to the caller, that a live thread with killAlive false is left untouched, and that a stopped thread gets replaced and started as a named background thread.